The F2 search for issue vouchers by date finds nothing when Windows uses a regional format whose date separator is not a slash, or a non-Gregorian calendar. Searching for a given day should return that day's documents whatever the machine's regional settings are.

The F2 search query compares CONVERT(NVARCHAR, dteDocDate, 103) to a literal built from dtDocDate.ToString("dd/MM/yyyy"). Style 103 always yields slash-separated, Gregorian dd/mm/yyyy. In .NET, though, "/" in a custom format string is the culture's date separator, and the year follows the culture's calendar. Under a culture that uses dots or dashes, the literal becomes something like 05.03.2024. Under a culture with a Thai Buddhist calendar, the year is shifted. In either case the string never equals SQL Server's output, so the page comes back empty.

Formatting with CultureInfo.InvariantCulture fixes both the separator and the calendar with one argument. Escaping only the slashes would leave the calendar problem in place. Moving to a typed date parameter would be a wider rewrite of this string-built query. CultureInfo needs System.Globalization, and I still need to check whether this file already imports it. A test should set the thread culture to something like de-DE or th-TH and assert that the generated WHERE clause holds the Gregorian dd/MM/yyyy with slashes.